Cloning a subtype in a feature layer's subtype code throws a NullReferenceException when the subtype has no filter expression. Subtypes without a filter are valid, so copying them, whether for editing or for duplicating a layer's subtypes, should work and give a copy whose filter expression is also empty, not crash.

There are two places in this subtype code that build a copy of the object, and both call FilterExpression.DeepClone() with no check. The other nullable members in those same initializers are already guarded: Name, AssignedSymbolDescriptor, AssignedSymbolLayerName and AssignedSymbolType use a null test before copying, and the second copy falls back to an empty string for Description. FilterExpression was missed, so any subtype whose FilterExpression is null makes the clone throw. A null-conditional call fixes it: FilterExpression?.DeepClone() keeps a null filter null in the copy and still deep-clones a real one. I don't substitute a default, empty expression, because that would make "no filter" and "empty filter" look the same to later code.

Fields is still cloned with no null check. I'm leaving it as it is and not changing anything more in this fix. The first copy also calls string.Copy(Description) unguarded, which differs from the second. That may need a look later. A test should clone a subtype with a null FilterExpression through both paths and assert that no exception is thrown and the copy's FilterExpression is null. It should also confirm that a non-null expression is still copied to a distinct instance.